In the complaint log list, tapping Pause or Resume SLA on a row and confirming with OK freezes the screen while the request runs. If the server is unreachable or errors, the app crashes instead of saying what went wrong. The request can also be sent for the wrong complaint once rows have been recycled. Confirming should keep the UI responsive and always act on the row the user tapped. If the call fails, the user should see a toast with the error, and the row's buttons should stay as they were, so the SLA state on screen matches the backend.

Each of the six OK handlers works the same way, in three pairs of resume and pause blocks. It builds a ResumeSLA or PauseSLA URL from mLogData[position].LogComplainID, calls GetData(url), and reads data.Result straight away. It then deserializes that as a string, shows it in a toast, and swaps the visibility of btnResumeSLA and btnResetSLA. Two of the blocks only swap when the reply differs from "Koneksi terganggu, silahkan coba lagi". The network check with isConnectedToInternet happens first, and its else branch shows the offline toast.

Reading .Result inside a click handler blocks the UI thread until the request finishes, which is the freeze users see. A failed request also turns into an exception at .Result, probably wrapped in an AggregateException. Nothing catches it, so it takes the app down. The handler has no chance to leave the buttons alone or tell the user. There is a quieter problem too. The lambda captures `position` from the bind call, but the view holder gets recycled. By the time the dialog's OK fires, that index can point at a different complaint.

My fix is to make each handler an async lambda and await GetData instead of touching .Result. After the await, data is the plain value, so data.ToString() replaces data.Result.ToString(). I could wrap the blocking call in Task.Run, but that only moves the wait and keeps the exception problem. Awaiting is the natural fit for a click handler, and the continuation should come back on the UI context, which the toast and visibility changes need. An async lambda on an event handler is effectively async void. Any exception that escapes it would still crash the process. So the entire body after the network check goes inside try/catch, and the catch shows ex.Message in a long toast. The visibility swap stays inside the try after the toast, so a failure never flips the buttons. For the row index I read vh.LayoutPosition when OK is pressed, not the captured position, so the ID comes from the row the holder currently shows.

Edge cases matter here. If the row was detached or the list changed underneath, LayoutPosition might not index cleanly into mLogData. Any resulting exception now lands in the same catch and becomes a toast rather than a crash. The deserialization sits inside the try too, so an unexpected body from the server is handled the same way. The offline branch keeps the same message, and in the two blocks that have it, the check against the connection-trouble reply string is unchanged.

All six handlers need the same treatment. Fixing only the resume side would leave the pause side able to crash, and each of the three list layouts has its own copy. Whether GetData itself swallows errors or rethrows them still needs a look. I am writing the catch so it holds either way.

The test should run the pause flow with the server down: tap btnResetSLA on the row, confirm with OK, then bring the server back. It should check three things. A toast appears. The row still shows btnResetSLA rather than flipping to resume. The backend record for that complaint still reads RESUME_SLA. That covers no crash, no false UI change, and no change on the server when the call fails.